When a printer reports its default resolution only as a quality kind such as draft or high, with no dot counts, printing assumes 100 dpi. The page is then sized and scaled wrongly on that device. It should use the printer's actual dpi instead.

The current code builds a PrinterSettings for the named printer and reads DefaultPageSettings.PrinterResolution. If X or Y is positive, it uses that value. Otherwise it falls back to a hard-coded 100. A resolution given as a kind (Draft, Low, Medium, High) carries no dot counts, so X and Y come back non-positive, and 100 is simply wrong for most printers. The page is drawn in the device's pixels, so the scale has to match what the device really uses.

The plain fix is to ask the device itself. settings.CreateMeasurementGraphics() gives a Graphics whose DpiX and DpiY are the printer's real resolution. I wrap it in a using block so the handle is released. The explicit X and Y still win when they are positive, so printers that report dots keep their current behaviour. Changing 100 to some other constant would only move the error.

Each axis falls back on its own, so a mix of one known and one unknown axis still works. CreateMeasurementGraphics can probably throw for an invalid printer name, and that case still needs a look. A test should cover a kind-only resolution and check that the returned point equals the device dpi rather than 100.